On the home page, the Pinyin video section shows the wrong videos. It fills with Phonics-category items instead of Pinyin ones. Pinyin videos never appear there, and the section may even show or hide based on whether Phonics content exists. It should list only Pinyin-category videos.

Right now VideoLibraryPinyinDataItem is built by filtering VideoLibraryDataItem on CategoryId == EnumVideoLibraryCategory.Phonics. IsSectionVideoPinyinVisible then comes from that same filtered count. So the Pinyin section reflects Phonics data in two ways: what it lists and whether it shows at all. The neighbouring lines follow a clear one-to-one pattern, with Alphabet filtered by Alphabet and Song by Song. This looks like a copy slip rather than intent. The fix is to filter on EnumVideoLibraryCategory.Pinyin, and the visibility line needs no edit because it already derives from the list.

I should check whether some other section is meant to show Phonics videos and was relying on this line. If none exists, Phonics items simply stop appearing on this page, and that is probably correct. A test should feed a mixed library and assert that the Pinyin collection holds only Pinyin items. It should also assert that the section is hidden when only Phonics items are present.